On the farm and quest screens, several buttons that should show web pages or share things through the phone do nothing useful in the simulated device. On a returning account, tapping the login bonus popup should open its linked page in the in-game web view. The status screen's news and help buttons should open their pages with the right titles, and the close button should put the view away. In the PvP room's recruitment dialog, Twitter and Mail should hand the room code and store address to the device. LINE, when it is not installed, should ask the player to install it.

The harness drives the game by script commands (tap, wait, screen) and prints the visible UI tree along with any log lines from the platform layer. That lets me check what reaches the web view and the native bridge without a real device. As far as I can tell, nothing in the runs covers the in-game web view or the device sharing paths yet. The login bonus and the status screen's news and help entries probably go nowhere, or stop before a URL is loaded. The recruitment dialog's share buttons probably have no path to the bridge. I still need to check whether each hop is missing or just not logged.

The cleanest thing to pin down is what the stub layer prints. For the web view, that is a "WebView LoadURL" line with the full address and its "?t=" cache-buster. It is also the m_title text under the web view manager prefab. For sharing, it is a "Native.OpenURL" line for the Twitter intent and a "Native.LaunchMailerInvitation" line with to, subject and body. Checking these outputs, and not the internal calls, keeps the tests steady if the wiring inside changes. The wiring itself belongs in the other files: the web view manager that loads, titles and closes the page, and the bridge calls from the recruitment dialog.

For the web view test I reuse LogInToFarm but swap the player's address for the returning account. Only that account gets the friend-help incentive popup and the login bonus, so the script closes the incentive popup first. Then it taps the login bonus, whose page comes from the check-image response's URL (news show id 2), and closes that view. After that it opens the status screen and taps m_news and m_help. The order of the screen dumps matters. The news list load happens before the first dump, so I look for it in the output before that dump. The "お知らせ" title shows up in the next dump. After the close button, the web view path must be absent. The help load is logged after that dump, so it appears in that same part of the output. The "ヘルプ" title shows in the last part. Splitting on "> screen" and checking each part catches a stale title or a view that never closes, which one check on the whole output would miss.

For the PvP test I go through QuestButton and the multi mode button to free recruitment, then open the offer dialog three times. The first dump must show m_CodeText with the room code 10001. Twitter must open the intent URL with the message percent-encoded, including the code and the store address. Mail must pass empty to and subject fields and a body whose line breaks survive. I strip "\r" so line endings on the host don't break the match.

LINE is the edge case. The simulated device has it not installed, so there must be no "Native.PostLine" line. Instead, a plain popup dialog's Desc must say LINE is not installed. The recruitment dialog must already be gone in that dump, so the prompt replaces it and does not stack on top.

Both tests also assert that no "Exception:" appears anywhere. A half-wired web view or bridge call most likely fails with a null reference, and that check catches it even when the expected log line happens to print.